Several rough edges in the main window need fixing. When a device's window is reopened, the new one appears somewhere else instead of where the old one was. Opening a project keeps the previous online status, though no unit of a freshly opened project is connected. Under Mono, switching edition leaves the old main window running beside the restarted one, and pressing Cancel on the save prompt during that restart does not stop the restart. The single-channel window also builds its page before the page sits in the window. Each of these should behave as on Windows.

Today the device-window refresh disposes the old form `f` and calls `ShowDevMode(row)`, which opens a fresh window at its default position. I want the replacement to take the old window's place, so after `ShowDevMode` I copy `f.Location` onto `DevForm(guid)` when there was an old form. I read the location from `f` after `Dispose`. I expect the value to still be there, but I should confirm it does not come back as zero under Mono.

`OpenProject` loads rows, builds the equipment forms and calls `SetEnable`, but it never touches `CSysMess.Connected`. A project opened while a previous one was online therefore looks connected. I clear `Connected` and call `SetStatus()` so the status display matches. Whether anything else keys off `Connected` during load probably needs a look.

The edition menu opens `FrmLogin` with `ShowDialog()`. Under Mono, calling `Application.Restart` from that modal dialog starts the new process and leaves this window alive. Showing the form with `Show()` avoids the modal loop. The restart then closes `FrmMain` through `FormClosing`, where `AskSave()` offers Yes/No/Cancel. Cancel sets `e.Cancel`, but Mono has already launched the new process, so cancelling only strands the old instance. Rather than add restart-specific logic in `FrmLogin`, I give `AskSave` a `canCancel` flag. When `e.CloseReason` is `ApplicationExitCall`, I use `ShowYesNoQuestion` and ignore the result. The open-file path and ordinary closing keep the three-way prompt. If saving fails or the user picks Yes and then aborts the save dialog, the close still proceeds in the restart case. That is the cost of not being able to cancel, and the doc comment should say `AskSave` returns false then too.

For the single-channel dialog, `pl.Initi()` and `pl.OpenAudioFrm(chn)` run before `FrmSingle` exists on screen, so the page is built while it is unparented. `FrmAudioCtl` does this work in its `Load`, and I mirror that by hooking `fs.Load` before `ShowDialog()` and running both calls there. `CSysMess.Saved = false` and `RefreshDev(row)` still run after the dialog returns, as before.

To test: reopen a device window after moving it and check that its position is kept. Open a project while online and check that the status reads offline. On Mono, switch edition with unsaved changes and check that the prompt has no Cancel and exactly one instance remains. Open a single channel and check that its page lays out correctly.